In the report designer's painting code, the property descriptors for a component's "Items" and "Border" are held in variables named prop1 and prop2. These names say nothing about what they refer to, and one of them is reused in another method, so the drawing logic is harder to read and review. Give them names that describe their purpose. The change is for readability only, and drawing must behave exactly as it does now.

Three places in this designer class fetch property descriptors by name through GetProperty. Two of them look up "Items": one casts the value to List<ReportItem> and then iterates it with no null check, which its comment already points out. The other casts to IList<ReportItem> and guards against null. Both keep the descriptor in prop1. The border-drawing block keeps the "Border" descriptor in prop2 and hands a non-empty border to Painter.DrawBorder. The numbered names only reflect the order they were written in, and prop1 means the same thing in two methods, which makes the code harder to follow. I'll rename them to itemsProp and borderProp. Each variable is local to its method or block, so no other file should need changes.

This is a pure rename. I'm leaving the casts, the null checks and the foreach as they are, including the missing null guard in the List<ReportItem> path that the comment flags. Changing that would alter behaviour and belongs in a separate change. The only risk is missing one use of a variable, and the compiler will catch that, so a build is the main check. If there are rendering or hit-testing tests for the designer, they should pass unchanged. No new test is needed to pin this down.